The loading screen cannot show or hide the Gardatix element on its own. The other branding and slider elements each have a visibility switch, but Gardatix does not. The screen needs such a switch so callers can hide Gardatix when it should not appear. It should stay visible by default so that current behaviour does not change.

LoadingContext keeps a private readonly EZData.Property<bool> for each piece of the loading screen it can toggle, such as the Playtagon and bundle-slider visibility. Each one is exposed through a pair: a XxxProperty getter for the view binding, and a plain bool accessor that calls GetValue and SetValue(value, false). Those properties are built with the default constructor, so they start false. Gardatix has no such pair, so nothing can bind to or change its visibility.

I'll add a Gardatix visibility property in the same shape, but build it with an initial value of true. Using the default constructor like its neighbours would hide Gardatix until some code turns it on. The view binding for this property still needs wiring, and the code that decides when to hide it needs a look. A test should check that a new context reports GardatixVisible as true, and that setting it to false updates GardatixVisibleProperty.